After confirming a player's deletion on the main menu, the game keeps the deleted player's data loaded. It should load the player that becomes current after the deletion, which is the first remaining used slot. Otherwise the menu and the saved profile reflect the wrong player.

In ConfirmDeleteName, on confirm the code calls ProFile.ResetProFile and then ProFile.LoadCurentPlayer right away. The panels switch, bWaitNextPlaeyr is set, and FillList runs. With that flag set, FillList makes the first remaining used slot current. Because LoadCurentPlayer ran before FillList made that choice, it loads whatever was current just after the reset, not the new player. SaveProFile then writes that state. The fix is an ordering change: call LoadCurentPlayer after FillList and before SaveProFile, so the chosen slot is loaded and then saved. The cancel branch only switches panels back and stays as it is.

Edge cases: deleting the current player while others remain, and deleting the last player, where FillList probably has no used slot to pick. That case still needs a look. A test should set up players with the menu test helpers, delete one through the list's delete button and confirm, then check that the displayed and reloaded profile player is the first remaining used slot. I also update the method's comment to describe the new order.